The protobuf schema classes in GalriVo.Inverse, such as RequestTeamCollectionSchema, TeamListSchema and TeamSchema, quietly drop any fields they don't recognise when a message is read and written back. They also can't be used where the runtime expects [Serializable] types. They should keep unknown fields across a round trip and be marked serializable. The bytes produced for the known fields must stay exactly the same.

Today RequestTeamCollectionSchema is a plain class. It has two getter-only list auto-properties, ModifiedIndexList (field 1) and TeamList (field 2), tagged with short ProtoContract and ProtoMember attributes. It doesn't implement IExtensible, so protobuf-net has nowhere to park unknown fields and discards them. It also isn't [Serializable]. I'm making every schema class implement global::ProtoBuf.IExtensible through an explicit GetExtensionObject that delegates to Extensible.GetExtensionObject on a private field, and adding [Serializable]. I'm switching to the wider protobuf-net attribute form rather than only tacking the interface onto the short form. That way RequestTeamCollectionSchema matches TeamListSchema, TeamSchema, RequestExitLevelSchema and the reply schemas, which get the same treatment. Those other schema classes not already covered still need a look.

The wire format must not move. Field numbers and names stay the same. The explicit DataFormat values are TwosComplement for int and ulong and Default for strings, bools and nested messages, which I believe match protobuf-net's implicit choices. IsPacked isn't set, as before. For scalars, IsRequired = false plus DefaultValue keeps defaults omitted, and ID still starts as "". Lists stay read-only collections that are created eagerly, so callers that add to them keep working. A test should check that each changed type serialises to the same bytes as before for populated and empty instances. It should also check that a payload carrying an extra unknown field survives deserialise-then-serialise.